Clearing or listing actors fails when a team has no summoner registered. Removing all summoners, tearing down all actors, and building the z-sorted actor list each look up both teams' summoners and throw KeyNotFoundException if one is missing. Teams without a summoner should just be skipped. The z-sort should also stop breaking Sort's consistency rules when two actors share a z position.

Today RemoveSummonerAll indexes _summoners with TeamType.Black and TeamType.White directly. The method that builds the front-to-back actor list does the same. Any state where one or both summoners are absent throws. The documentation on RemoveAllActors says summoners are removed first, so it probably goes through RemoveSummonerAll and inherits the throw. I'm using TryGetValue in RemoveSummonerAll so only present summoners are removed. In the sorted list I'm adding _summoners.Values rather than indexing per team. The order of dictionary values doesn't matter here because the list is sorted by z right afterwards. _monsters is still indexed directly, so a monster list is still required for both teams. I'm narrowing the RemoveAllActors comment to say only that.

The comparator returns a non-zero result even when both z values are equal, because it falls through to the else branch. That means compare(a,b) and compare(b,a) can both be 1, which violates Sort's contract and can throw or give an unstable order. Returning 0 on equal z fixes that while keeping the Black/White direction flip. Tests should cover three things. RemoveSummonerAll and the full teardown should not throw with zero or one summoner. The sorted list should contain whichever summoners exist. Actors with identical z should sort without exceptions and keep the correct direction for each team.